Several local names, parameters and one private comparer class in this file are misspelled or meaningless. Examples are a comparer class with a stray leading "X", "cinSubtile" and "voiSubtile" for subtitle entries, "scrFile" where "source file" is meant, "ntry" for an entry, and "in_" for a buffer holding the trailing bytes of a stream. They make the parsing and file-copy code harder to read and search. Please rename them to correct, descriptive spellings. Behaviour, file formats and the public surface should stay exactly the same.

The file parses and rewrites archive data. It reads cinematic and voice subtitle tables, reads DRM entry headers, splices new font description data into an existing stream, and copies streams with padding. The logic reads fine, but many identifiers have typos or placeholder names. The private comparer that sorts `EntryInfoIntermediate` by index is named `XEntryInfoIntermediateByIndex`, and the purpose of the leading X is unclear. The ref locals over `cinematicSubtitles[j]` and `voiceSubtitles[j]` are called `cinSubtile` and `voiSubtile`. The static helpers `WriteFile` and `WriteWithPadding` take a `scrFile` parameter that is plainly the source stream. The header-reading loop builds a `DrmEntryHeader` named `ntry`. The font import path keeps the bytes after the dropped section in a variable named `in_`.

There is no functional problem here, only naming. Anyone grepping for "subtitle" misses the subtile locals. "scr" reads like "screen" or "script". `in_` says nothing about its contents, which are the tail of the stream from `offset + lenDropSection` to the end, written back after the new font data. I plan to call that buffer `remainingData`, since that is what it holds. I plan to rename the others to `cinSubtitle`, `voiSubtitle`, `srcFile` and `entry`. The comparer becomes `EntryInfoIntermediateByIndex`, matching the element type it compares.

I am doing a rename only. It is tempting to tidy other things while I am here, such as initialising `remainingData` to null and assigning it two lines later, declaring `padding` as 0 and then reassigning it, or ignoring the return value of `Read` in `WriteFile`. Folding those in would mix behaviour-adjacent edits into what should be a mechanical change, so I leave them alone and keep the statement order identical.

Things to watch: `cinSubtitle` and `voiSubtitle` are `ref` locals, so they must stay `ref var ... = ref ...`. Otherwise the writes to `offsetOfHeaderStream`, `NumOfTexts`, `Texts` and `SizeOfTexts` would go to a copy and be lost. Every use inside each loop body has to be renamed together. That includes `voiSubtitle.SizeOfTexts.Add(size)` in the inner loop, and all three field assignments on the cinematic side. The new names must not shadow anything in scope. I probably need to check that no other local called `entry`, `srcFile` or `remainingData` already exists in those methods, though `entries` is a distinct list name. In `WriteWithPadding`, both the `srcFile.Length` used in the padding computation and the argument forwarded to `WriteFile` change.

The comparer is private and nested. Its only instantiation I know of is the `Array.Sort(entryInfos, new ...)` call, which needs updating alongside it, but I should search the project for any other reference before renaming. `WriteFile` and `WriteWithPadding` are static and take the parameter positionally. Renaming the parameter breaks callers only if some call site uses named arguments such as `scrFile:`, which I should grep for. No public type or member changes.

Testing is about showing nothing moved. A build must succeed, which catches any missed reference to the old names. A round-trip check would also help: parse a sample with cinematic and voice subtitles and confirm the offsets, sizes and text-size lists match what they were before. Importing a font should still produce a stream byte-identical to before. A copy through `WriteWithPadding` should keep the same length and padding for a source whose length is not a multiple of the padding size, and also for one whose length is.